The test that checks the pages' error replies uses job 1 and node 1 for the ProcessInfo gang and Composer addNode calls. Now that other tests create real jobs and nodes in the same database, those IDs may exist, so the expected failure is no longer certain.

The assertions expect ProcessInfo.aspx?act=gang to answer "-1\n" and Composer.aspx?act=addNode to answer "0\n-1\n". That only holds while job 1 and node 1 are missing. The new server-run tests create jobs through job.aspx?act=create and insert Nodes rows whose NodeID is the node number, starting small. So once they run against the same database, an early job probably gets ID 1 and a node numbered 1 exists. The gang or addNode calls might then succeed, or change that job's data, depending on test order.

Rather than deleting rows or ordering the tests, I point the calls at 0. An identity key probably never produces 0, so job 0 and node 0 never exist, and the error path is hit whatever else ran. The expected prefixes stay the same, so the test still pins that missing jobs and nodes give the "-1" reply.